In GameManager, the coroutines that run when leaving a mission (the one that returns to the menu, NextDelay and ReplayDelay) each store a throwaway local named temp just to compare the current mission against the saved "MaxLevels" value. The extra variable clutters three near-identical blocks and makes the progress-saving check harder to read. I'd like the check tidied up so it reads directly. Behaviour must stay the same: "MaxLevels" is only overwritten when the current mission index is higher.

Right now each of the three delay coroutines does the same thing. It reads PlayerPrefs.GetInt("MaxLevels") into a local int temp. It then checks whether GlobalInfo.MainGameInfo.currentMission is greater than temp, and if so writes currentMission back under "MaxLevels". The local is used once and has an uninformative name. Folding the GetInt call straight into the if condition removes noise and changes nothing in behaviour. A missing key still reads as 0, as the existing comment notes. The comparison stays a strict greater-than, so equal or lower indices never overwrite the stored value.

I could pull the check into a shared helper, since it appears three times. For now I'm keeping the edit minimal and local to each coroutine, so the surrounding comments about when currentMission has already been advanced stay next to the code they describe. The ordering also stays put in every case: the wait comes first, then the save, then the scene load. No other file needs to change. Because this is purely a readability cleanup, the existing expectations are what a test should pin down. With no key set, a mission above 0 gets stored. A stored value equal to or above currentMission is left untouched. A lower stored value is replaced, and the same holds through each of the three coroutines.